Renaming a folder crashes when one of the other trees lacks the parent folder or a child folder with the old name. The rename should still succeed: trees that hold the matching folder get the new name, and trees without it are skipped.

After a rename, the code walks every tree other than rootFolder. In each one it finds the original parent by originParentFullPath, looks for the child whose FolderName matches previousFolderName ignoring case, and sets that child's name to folder.FolderName. Each of those steps assumes the folder is present. If FindFolder returns null, the GetChildFolders call throws. If the parent exists but has no such child, First throws. Either way the loop stops, so later trees are never updated and the rename fails. Trees are probably not always fully in sync, so this case can come up.

I'll use a null-conditional call after FindFolder, switch First to FirstOrDefault, and only assign the name when a folder is found. Skipping a tree seems better than creating the missing folder: a rename should not add structure. Tests should cover a tree missing the parent, a tree whose parent lacks the child, and a mix, checking that the trees that do match still get the new name.